The protected field holding the remembered document number in the document view model base is misspelled "defualtDocumentNumber". It should be spelled correctly across every document view model that uses it, with no change in behaviour. This keeps the code readable, searchable and consistent with `DefaultDocumentNumber`.

The base document view model declares a protected string `defualtDocumentNumber` next to `defaultNumericalSerie` and exposes it through the correctly named `DefaultDocumentNumber` property. The field records the number paired with the baseline series. It is set on load, after successful saves and on revert. When the user switches back to the loaded series, it restores `Data.DocumentNumber` so no new number is used up. The misspelling is only a naming problem, but it makes searching for the field and reading the code harder.

The fix is a plain rename to `defaultDocumentNumber`, in the base class and at every assignment in the derived view models. In this file that means the two spots after a save that also reset `defaultNumericalSerie`. The issued invoice and cash transaction view models need the same update, and any other subclass probably needs a look. Because the field is protected, missing one use breaks the build rather than behaviour. So a clean build is the main check, and the existing series-switching behaviour should stay exactly as it is.